In the timeline control, the local variable that holds the current rate indicator's horizontal position is spelled "cucurrentRateIndicatorPosition", with a stray doubled "cu". The typo makes the code harder to read and search. It should get its plain name, and the behaviour must not change.

The method builds a horizontal stack panel with a bold label for the current rate. It then calls GetCurrentRateIndicatorPostion() and stores the result in a local named cucurrentRateIndicatorPosition. That value is used as the X coordinate of the Rectangle passed to TimeLine.Children.Add. The layout uses AbsoluteLayoutFlags.WidthProportional, so a width of 1 means the full strip width. The misspelled name is local to this method and used only in that one Add call, so renaming it to currentRateIndicatorPosition affects nothing outside.

The method name GetCurrentRateIndicatorPostion is also misspelled ("Postion"). Renaming it would mean finding every caller in the project, so that is probably better left as a separate change, and I'm leaving it alone here. The Y value (CurrentRateActionHeight / 2 + _lineHeight / 2), the width, the height and the flags all stay exactly the same. Since layout is unaffected, no new test is needed; a build, plus any existing timeline tests that cover indicator placement, is enough.